The card data builder used in tests can only produce chapter MP4 data, so there is no way to check how the library reads a 0401 movie .DAT. Movie .DAT files are handled by a separate path in the picture reader, and it does not yet count GPS (0xAA) frames in a block's totals. We want tests to build a small movie .DAT from the same header and frame records used for MP4s, and confirm the frames read back correctly.

Today CardDataBuilder makes a 2-second clip, the header entry and 64-byte frame records of a chapter MP4, and the udat box that points at them. A 0401 movie .DAT carries the same header and records in a different container. It has the header padded out to 8192 bytes, followed by blocks. Each block has a 48-byte header, with the total block length at offset 0, the summed payload size at offset 8, and the keyword at offset 28. The frame payloads come next, then one 64-byte record per frame, with that frame's payload size written at offset 36 of the record. I am adding two small helpers, one for the file and one for a block, rather than a separate builder. That way both formats share the existing records and Keyword, so an MP4 test and a .DAT test can assert the same frame values. Put already writes the MP4 fields, but I still need to confirm its byte order matches what the .DAT reader expects.

A header longer than 8192 bytes would fail when the padding array is built, which is acceptable for test data. A block with no frames still gets a valid 48-byte header. In the reader, chunks with ID 0xAA should add to blockGpsTotal, the same way audio chunks add to blockAudioTotal. The tests should cover a file with more than one block and frames whose payload sizes differ. They should check that every record's time, speed, position and G come back unchanged through PictureData with RecType.MovieRec.